The database setup never creates a table for per-grid session data such as terrain, ore, stations and wrecks, so sector state has no place to be stored. The setup should create that storage alongside the other tables, keyed by grid coordinates.

In the table setup, command10 and command11 run the same "create table IF NOT EXISTS trades" statement. The second one is a harmless no-op, but the duplication means a table we need was never declared. Per-grid session state needs its own storage: terrain, ore, stations and wrecks, keyed by gridx and gridy. It looks like command10 was meant to create that table and the trades statement was pasted into it by mistake.

I'll make command10 create a sessions table with gridx and gridy as a composite primary key and the four payload columns as BLOBs, so serialized data can go in without a fixed schema. I'll leave command11 as the only creator of trades rather than renumbering everything. IF NOT EXISTS keeps the setup safe on databases that already exist. Whatever reads and writes session data still needs a check that it uses these column names. A test should open a fresh database and confirm that both sessions and trades exist.